The scenario-end response is stored in a static field on the result screen manager, even though nothing there reads it any longer. We want this dead hand-off removed, so the network layer no longer pushes data into the result screen. That keeps the two decoupled and leaves no stale static state between battles.

Right now the success callback in createScenarioEndThread does two things. It deletes the ticket ID, and it casts the response to v3_scenario_end_R and assigns it to ResultManager_V3.scenarioEndResult. The doc comment says the rewards are kept for the result screen. The static field and its comment are being deleted from ResultManager_V3, so the assignment would no longer compile. I am dropping it along with the sentence in the doc comment about keeping rewards. DeleteTicketID stays in the callback, and the error callback stays empty.

I could keep the field and simply stop writing to it, but an unused static that looks authoritative invites misuse and holds data across battles. Removing both ends is cleaner. I still need to search the project for any other reader of scenarioEndResult, since a leftover reference would break the build. A useful check is that a scenario end still clears the ticket ID and the result screen still opens without that data.